In the ContentTreeTests setup, the "article" content type is fetched with a fallback that throws a bare exception when the repository returns null. This is noisy for a test that assumes the type exists. The lookup should read as a plain non-null assumption, consistent with other test code.

Right now the test awaits IContentTypeRepository.GetAsync("article") and coalesces a null result into `throw new()`. It then passes the type to the ContentItem constructor along with A and "sv". The throw only satisfies the nullable analysis. If the type were ever missing, it would throw a parameterless Exception with no message, which tells a reader nothing more than a null would. The test's own setup creates the tree, so the type being present is an assumption rather than a path worth guarding.

I'll wrap the awaited call in parentheses and apply the null-forgiving operator instead. This keeps the compiler quiet, drops the pseudo-guard, and leaves the intent clear. The parentheses matter because `!` has to apply to the awaited result, not to the task. Nothing else in the test changes: the Grant call and UpdateMetadataAsync stay as they are. No new test is needed because behaviour is the same whenever the type exists.